When a котлован picture is saved in the trench editor, the wrong file name can end up in the record. If a file with the same name already exists in the picture folder, the picture is copied under a new numbered name, but field 4 still records the original name, so the record shows the other, older picture. "Save as" is worse: it records only the file name and never copies the picture, so the picture is missing when the record is opened later. Every save should copy the picture and record the name of that copy. After a failed save, the editor should also stay usable.

In the котлован save path, when PamkartinkaUOLD is empty and a picture is chosen, the code checks for a clash in put. It then looks for a free name by prefixing a counter, as in 1a.jpg or 2a.jpg, and copies the file under that name. But it writes the chimy name into DataGridView8 column 4 and then immediately overwrites it with FileIO.FileSystem.GetName(PamkartinkaU). The record therefore points at the pre-existing file, not at the copy. The "Save as" handler is different: it sets mestonahZU to the bare file name and copies nothing into put, so the stored name can refer to a file that is not there.

The trench tab has the same copy logic, with the same double assignment. So I want one shared helper for both. It copies the picture into put, finds a free prefixed name if needed, and returns the name of the copy. It takes the path ByRef and points it at the copy afterwards, so later saves treat the picture like a record read back. The branch of the котлован save that has a picture and the mestonahZU assignment in "Save as" call it. That makes "Save as" copy the file too, and the comment saying that handler copies no picture goes away. Fixing each copy in place would keep three diverging versions of the loop.

Edge cases: put must end with a separator, because it is joined directly to the file name. An empty PamkartinkaU still gives an empty field, with no copy. When nothing clashes, the copy keeps the plain name. The other tabs' "Save as" handlers probably need the same call, and I still need to check them.

Separately, the form is disabled while the name dialog is up. If an exception hits the catch that shows "Котлован не сохранен", the form is probably left disabled. Adding a Finally that sets Me.Enabled = True covers every way out. Tests should check a name clash (the record gets 1a.jpg and that file exists), "Save as" actually copying the file, and the form being enabled after a forced failure.